Each call to GetEventRouter on the concurrent event subscriber router provider builds a fresh router, and each fresh router subscribes itself to the action subscription applier for the whole lifetime. Every time a project subscribes to a topic, the applier gains another hook, and unsubscribing never removes it. Repeatedly opening and closing projects therefore piles up dead routers on the same topic. Requests for the same topic, event-args, publish strategy and executor strategy should share one router that is hooked to the applier once. Subscribers should come and go on that router.

Today GetEventRouter does nothing but construct a new ConcurrentEventSubscriberRouter from the provider's lifetime and applier. Its own doc comment says so: every call gets its own subscriber list and its own subscription to the applier. The applier subscription is tied to the long-lived lifetime, not to the caller. So when a project asks for a router, subscribes, and later unsubscribes on close, its router's hook stays registered with the applier. The next project adds another one. Unsubscribing probably clears that router's subscriber list so nothing is delivered twice, but the hooks and the router objects still accumulate for as long as the lifetime lives.

I will make the provider hold one router per combination of the four type parameters. The closed generic router type is a complete key for that, so a ConcurrentDictionary<Type, Lazy<object>> keyed by typeof the closed router type works, with the result cast back to the interface. I am wrapping the value in Lazy because GetOrAdd can run its value factory more than once when callers race. An extra router here is not harmless, because building one hooks the applier. Lazy makes sure only the stored instance is ever built. A static generic cache class would be simpler to write, but it would be shared across every provider and lifetime, and the router must stay bound to this provider's lifetime and applier. The doc comment has to change to describe the shared router.

One thing still needs a look: whether router construction or Subscribe/Unsubscribe touch the lifetime directly, and whether a router whose subscriber list empties and later refills still behaves correctly. The cached router now sees every project's subscribers over time, so its subscribe and unsubscribe paths must hold up under reuse.

The test should run several subscribe-then-unsubscribe cycles against the provider, then subscribe once more and fire an event through every hook the applier captured. It should pin down two things: exactly one hook was registered, and only the last subscriber receives the event, once. I will pass a proxy lifetime that throws on any call, so the test also catches the router using the lifetime in ways this scenario does not expect. I will use a recording applier that stores the action it is given. Since the test uses EventArgs as the args type, that action can be stored as the EventArgs-typed action and invoked with a one-message pack.